In the camp, opening the option change of a crafted weapon (ExistingOptionChagneDialog) from the bag has to work in the game host, just as the other dialogs do. Players must be able to change a weapon's options with a crafted material or with gems, and the dialog needs each of its four option rows to be ready.

The host fills in prefab pieces through static registrations. Each registration calls For with a dialog name and a setup action. Nearby entries already cover the inventory dialog and InventoryScrollView. ExistingOptionChagneDialog has no entry yet. Its arrays m_newLabelObject, m_toggleTitleLabels and m_toggleDataLabels hold a "new" mark, a title label and a value label for each option, and they are probably empty when the dialog opens. The dialog has four options, so each array needs four elements. I'll add one registration that calls the existing Elements helper on each field with a count of 4. That matches how other dialogs are wired here, so I don't need a special setup for this one. The misspelled type name has to stay exactly as it is, because that name is what gets looked up.

An end-to-end camp test should cover the whole path. It crafts stones, then an iron weapon, then an OptionSelectMaterial. It opens the weapon's option change and spends the material. Then it pays gems for group changes, 20 each out of 100, until they run short, when no request goes out. The test should check that the weapon keeps two dynamic options and that the log shows six ItemOptionChangeRequest -> ItemOptionChangeConfirm lines with no errors. The buttons the test taps, such as m_selectChangeConfirmButton and m_groupChangeUseGemConfirmButton, still need a check that they are wired up elsewhere.